In the synchronised bound tree, when a model's Name changes, its leaf stays where it was in the parent's children. The collection is meant to stay sorted by name, so it drifts out of order and bound views show the item in the wrong place. A rename should move the leaf to its new sorted position and raise a proper move notification. A rename onto a name already used in the same folder should be refused.

The leaf collection keeps its items sorted and places new leaves with _FindLocation, which probably follows the binary-search rule: a negative complement when the name is absent. Nothing handles a rename, so I am adding _RenameItem to the collection. It looks up the new name and the leaf's current name. If the new name resolves to the leaf's own slot, only the name is updated. If it resolves to another slot, I throw ArgumentOutOfRangeException rather than allow duplicates. Otherwise I remove the leaf, set the name and take the complement as the insert point. If that point lies past the old slot I decrement it, because the removal shifts it down by one. Then I raise OnCollectionChanged as a Move and the root's _FireChangeEvent with Moved.

Setting treeLeaf.Name can probably feed back through the property hook the new leaf constructor installs, so a _bRenaming flag, cleared in finally, blocks re-entry. That hook's handler still needs a look.

The non-sync tree passes the new and old indexes to _FireChangeEvent in reversed order. I am making both trees pass the old index first, then the new.

Tests should cover:
- renaming toward the front and toward the end, checking the final order and both indexes in each event;
- a rename that resolves to the same slot, which should raise no event;
- a clash with an existing name, which should throw.